The spreadsheet export picks its file-object factory by product model, but it still switches on the old model names. The product line now uses names like LANLAREL_01UHD and FDX_S16U. Each current LANLAREL and FDX model should again map to its series' spreadsheet layout so export keeps working.

Right now the switch in this repository matches the older `ProductModel` names, such as `LANLAREL01UHDSeriesFanless`, `LANLAREL01UHDSeriesFan` and the `FDX2x1x1UHDSeries*` and `FDX2x2x2UHDSeries*` variants. The two LANLAREL cases go to `LANLAREL01UHDSeriesXlsxFileObjectFactory` and the six FDX cases go to `FDX2SeriesXlsxFileObjectFactory`. The rest of the project is moving to the `LANLAREL_xx` and `FDX_Sxx` naming. The FDX2-series StoreNode switches and the LANLAREL/FDX2 folder creation are all being re-keyed at the same time, so this dispatch has to follow. I'm keeping the two-factory structure and only relabelling the cases. `LANLAREL_01UHD` and `LANLAREL_01HD` go to the LANLAREL factory. `FDX_S16U`, `FDX_S16`, `FDX_S32U`, `FDX_S32`, `FDX_S08U` and `FDX_S08` go to the FDX2 factory.

One gap needs a look. `FDX_S64U` and `FDX_S64` sit with the FDX2 series in the folder-creation switch, but I'm not adding them here. Whatever the fall-through path does is what they will get, which is probably not the FDX2 layout. A test should check each listed model against its expected factory and also check what the S64 models produce.